The demo-data XML import no longer builds against the current DatabaseLib and BaseLib. It still uses enum member names that have since been renamed, such as ERecordState.Accepted, PushReceived, Completed and InProcess, EOrderType.SelfCollector and Delivery, the older transport order status and type values, EOrderBadgeState.Normal, EMessageType.TransportnetMessage and EApplicationMode.ExpressTransports. It also imports a namespace the project no longer relies on. The import should compile again and give imported messages, orders and transport orders the states the current enums define. The demo behaviour must stay the same: auto-accept, Done/Work status, pickup detection and pickup-sheet handling.

Right now this import routine builds CMessage, CTransportOrder, COrder and position records from demo XML. Along the way it assigns a series of enum values. Each message gets EMessageType.TransportnetMessage and ERecordState.Accepted. The single demo transport order gets ETransportOrderStatus.Available and ETransportOrderType.LongDistanceTransport. Each order gets EOrderBadgeState.Normal, a record state that depends on AutoAccept and the Status attribute, and an order type chosen by whether ShpType parses to 2. Three branches check EApplicationMode.ExpressTransports. None of these names match what the shared enums offer today, so the file fails to compile. The using for AndroidGUILayer also points at something the project probably no longer references.

The fix is to map each old name onto the current member that means the same thing. PushReceived becomes New, Accepted becomes Accept, Completed becomes Done and InProcess becomes Work, which line up with the XML's own "Done" and "Work" strings. SelfCollector becomes Pickup and Delivery becomes Shipment. The app mode for the loading-date, unit-count and container branches becomes PickupSheet. The message type becomes Incomming; the spelling is odd, but it is the member name. Available maps to New and the transport order type maps to None. Those two match what the sibling tour and direct-load imports now use, where Assigned and Imported both go to New and the various order types go to None. The badge state goes to Read. I infer that from the old "Normal" meaning an unhighlighted order, and I should confirm it against how the badge is rendered.

I could instead add the old names back to the enums as aliases, or cast the raw integers, and leave this file alone. Aliases would keep two vocabularies alive in DatabaseLib, though, and integer casts would hide the intent. Using the current names keeps this file consistent with the other importers that are moving to the same members. It also makes sure the values stored in SQLite are ones the rest of the app recognises.

The conditional logic stays as it is. A ShpType that fails to parse still falls back to 0 and so yields Shipment, and only exactly 2 gives Pickup. A Status of "Done" still sets pbReadOnly alongside the Done state. Exactly one demo transport order is still inserted per call. A missing or malformed LoadingDate still throws in the PickupSheet branch. Some comments still say SelfCollector, Delivery and Accepted. Their meaning carries over, but I may reword them to the new names so they don't mislead.

Before I drop the AndroidGUILayer using, I need to confirm nothing else in this file resolves through that namespace. Across the project, the rollcard types, LogLevel.DEBUG, EResultCodes.Ok and the move from SQLLite.db to CSQL.pDBLocked belong to the same alignment. Any remaining references to the old enum names elsewhere still need a search, because other files also change.

A test should feed a small demo XML through the import and then check several things. It should confirm that one transport order exists with status New and type None. Messages should come out as Incomming and Accept. An AutoAccept of "N" should yield New, and any other value Accept. A Status of "Done" should give Done with pbReadOnly set, and "Work" should give Work. ShpType 2 should give Pickup, while other values or unparseable ones give Shipment. Finally, with the app mode set to PickupSheet, the load unit and amount should be read from ContainerType and NumContainer.